Two tests each set up a ranked bot match, press the back button and wait for the lobby. Only their final assertions differ, which doubles the cost of an expensive scenario and duplicates setup. Merge them into one test that checks both the teardown and the main-menu outcome.

Right now BackButtonLeavesTheMatchForTheLobby and BackButtonEndsOnTheMainMenu run the same sequence. Each calls RankedBotMatch, then NGNetworkManager.instance.GoBackButton, then waits with Until for the active scene to be Start.Scenes.Lobby and for NetworkServer to be inactive. The first asserts that MatchManager.instance is null. The second waits two frames and asserts that the main menu panel is current and active in the hierarchy. The match setup and scene transition are probably the slow part, so paying for them twice buys nothing.

I'll fold the second test's checks into the first and rename it BackButtonLeavesTheMatchForTheLobbysMainMenu so the name covers both outcomes. The MatchManager null check stays before Frames(2), where it already sits. That keeps its timing the same, so its meaning doesn't change. The cost of merging is that a failure in the null check now hides the panel assertions. Because both describe one user flow, I accept that. Nothing else needs to change.